The T5018 summary code does not build against the current shared helpers. Its calls to the slip loader and to UControlByElmName pass arguments by names those routines probably no longer use. Its Finally block in TotalSummary calls ShowPleaseWaitForm with no arguments, which probably no longer matches the routine, so the please-wait form may not be dismissed after totalling. The summary should compile again and behave as before: load each slip's original values, fill in the company name and T5018 account number headings, and close the wait form.

TotalSummary scans the slips and calls T5018Slip.LoadFromDataReader2 with the named arguments DataReader and arrayListOutput. Its Finally block calls Common.RemoteClass.ShowPleaseWaitForm() with nothing. Further down, the company heading code calls UControlByElmName with a named instance argument of 1 or 2. Named arguments in VB bind to parameter names. If a callee's parameter is renamed, the call no longer compiles even though the argument order is still correct. That is probably the cause here, because the shared helpers these calls reach seem to have moved on.

The simplest fix that keeps behaviour is to pass the same values by position: the reader and OrigValues to the loader, and the instance number as the fourth argument to UControlByElmName. I still need to check each callee's parameter order so that the positional values land where the names used to put them. Renaming the callee parameters back would be the other option, but other callers, such as the new T5013 classes, may already depend on the current names. For the wait form, I will pass two empty strings and True. I read the third argument as the request to hide the form, which is what the Finally block needs, but I should confirm that against ShowPleaseWaitForm's signature before relying on it. The account-number fallback from the GST number is left unchanged.

The edge cases are the two heading instances, which must still go to instances 1 and 2, and the error path, where the Finally block must still close the wait form. A test should total a summary with a few slips and check that the totals match and that no error reaches the error-dialog handler. It should also check that the company name and T5018 account number headings are filled, including the case where the account number comes from the GST number.